When RangeMarker's range changes and UpdateRange runs again, the new barrier ring is drawn on top of the old one instead of replacing it. Barriers stack up and the marker shows several rings at once. Re-running the update should leave only the ring for the current range.

UpdateRange gets the ring cells from calculatione(range). For each neighbouring cell that lies beyond range and is not already in points, it instantiates a copy of markerBarrier, activates it and parents it under this transform. Nothing ever removes those copies. A second call therefore adds a fresh ring next to the old one, and that is the stacking. The simplest fix is to clear the earlier clones at the start of UpdateRange by destroying every child of the transform. markerBarrier is the template and may itself be a child, so I skip it. Otherwise the next Instantiate would clone a destroyed object.

Destroy is deferred to the end of the frame. The old children still exist while the new ones are created, which is harmless here. Any other objects parented under the marker would be wiped too. That probably needs checking. A test should call UpdateRange twice with different ranges and assert that only the second ring's barriers remain after the frame, and that markerBarrier survives.